The font styles view model has accumulated verbose and noisy code that gets in the way of reading and maintaining it. Draw requests are posted with long, fully spelled-out tuple constructions. The draw queue's handler names its argument in a misleading way. Catch blocks keep exception variables only to copy the message into locals that are never used, which also draws analyzer noise. Simple values go through throwaway temporaries. I want this file, and the similar catch block elsewhere, tidied so the intent reads at a glance. Runtime behaviour must stay exactly as it is.

Right now every place that feeds the draw queue writes out new ValueTuple<int, int, string, int, FontStylesViewModel>(...) in full. That happens when the visible range is restarted, when the buffer grows while scrolling, and in the two reset paths. The queue itself is declared as ActionBlock<(int, int, string, int, FontStylesViewModel)>. Post is already typed on that tuple, so the explicit constructor repeats type information the compiler already has. Because the type list is copied five times, it is also easy to let one copy drift. A plain tuple literal says the same thing. Before I rely on that, I need to confirm that indexItemBuffer and PangramSize really are int and PangramText is a string. If any of them were a wider type, the literal would no longer convert to the queue's element type.

The ActionBlock lambda currently calls its parameter function. It isn't a function; it's a request carrying a start index, an end index, the text, the size and the target view model, whose Draw gets invoked. I'll rename it drawRequest. Ideally I'd name the tuple elements too. But that changes the declared type of queueDraw and possibly other signatures, which is more than this cleanup needs, so I'm leaving Item1 through Item5 as they are.

In the background loop that handles image data there is a catch (Exception e) whose only body assigns e.Message to eMsg, which is never read. That's dead code and analyzers are likely to flag it. Catching Exception without a variable expresses the same thing. The other file has the same pattern, with ex.Message discarded into _, and gets the same treatment. The exceptions are still swallowed exactly as before. I'm only removing the unused variable, not changing what is caught or whether anything is logged.

Storage.GetImageSize returns a pair. The code stores it in a (int, int) local and then copies Item1 and Item2 into width and height. Deconstructing straight into var (width, height) gives the same two ints with less ceremony. The following check, width < 0 || height < 0, reads the same names, so it is untouched.

The hint flags use a local bool set to false. That value is written to FontsetData.HintFavoritesManage (or HintMoreInfo) and then to the view model property of the same name. A chained assignment, HintX = FontsetData.HintX = false, evaluates right to left. The persisted FontsetData setter still runs first and the view model setter second, the same order as today. The value passed to the outer setter is the result of the inner assignment, which is false. It does not re-read FontsetData's getter, so any getter logic there cannot sneak in. HintMoreInfo is cleared this way in two methods, and both need the same form.

None of this should change observable behaviour, so a test should pin down behaviour rather than structure. After a reset or a scroll that grows the buffer, the queue should receive requests with the same start index, end index, text, size and view model as before. Triggering selection should turn both the persisted HintFavoritesManage and the bound one to false, and the more-info paths should do the same for HintMoreInfo. Feeding invalid image data should still leave the loop running with the exception suppressed. A clean build without the unused-variable warnings is the remaining check.